The test that buys with money and checks that nothing is granted until the payment is paid builds and registers its own popup config. It replaces the one config shared by the other tests and leaves its prefab objects and waiting indicator behind. Tests then depend on the order they run in. The test should use the shared popup setup and clean up after itself.

Right now BuyingWithMoneyGrantsNothingUnlessThePaymentIsPaid makes a waiting GameObject and a message-box GameObject. It registers a fresh PopupConfig under "GlobalPopup" and calls PopupConfig.ClearInstance. That throws away whatever config AccountTests had registered for everyone. The two prefab objects are never destroyed, which is why Shown has to skip `box`. The finally block only destroys the shown message boxes. The Waiting singleton the purchase creates stays alive for later tests. The cause is a second popup registration living inside one test.

I'll drop the local setup and rely on the registration AccountTests does. Its static constructor may not have run yet, depending on test order, so I force it with RuntimeHelpers.RunClassConstructor on AccountTests' type handle. This reuses the existing shared setup, so I don't need to build a new fixture. Shown then returns every MessageBox with no filter. I still need to check that AccountTests' prefab box is not found by FindObjectsOfType, or the cleanup would destroy a shared prefab. In the finally block I also call Waiting.ClearInstance so no stale indicator leaks out. The test's message assertions should stay the same, and it should pass whether it runs before or after AccountTests.